The configuration form has unclear names left over from older code. The USB arrival and removal delegates are called `dy` and `dz`, and the closing handler is named `MainFrm_FormClosing` even though it belongs to the configuration form. Readers can't tell what these members do. I'd like them named for their purpose, with no change in behaviour.

Right now this form builds two USB delegates in its constructor. `dy` wraps `USBDetected` and `dz` wraps `USBRemoved`. The device-change handling in the partial class calls them on `DBT_DEVICEARRIVAL` and `DBT_DEVICEREMOVECOMPLETE`. The closing handler, which only lets the form close once the port shutdown has set COM_DONE, is called `MainFrm_FormClosing`. That name is confusing because the MonitorControl main form has its own closing handler. I'll rename the delegates to `mUSBConnected` and `mUSBRemoved`, matching the `m` prefix already used on fields like `mRunParmas`. I'll rename the handler to `Configuration_FormClosing`.

These are private members, so renaming them is enough. No wrapper or alias is needed. Three places must change together: the field declarations, the constructor, and the `FormClosing +=` subscription in the control setup. The partial class needs matching edits to the `Invoke()` calls and the method definition, or it won't compile. I'll also look through the project for any leftover reference to the old names, including reflection or designer files.

Nothing should change at runtime. A quick check should confirm that plugging and unplugging a USB device still runs `USBDetected` and `USBRemoved`. Closing the form should still be cancelled until the port shutdown has completed.